When a person is fetched, attributes using the single-select control type do not get their display string filled in. This happens whether the attribute holds dictionary values or plain strings. Multi-select and checkbox-group attributes already show a comma-joined value, but single-select ones come back with an empty or stale StringValue. Single-select attributes should be resolved the same way, as other entity queries are expected to do.

In GetPersonQueryHandler, the fifth step walks person.AttributeValues twice. The first pass handles DictionaryValue attributes and maps DictionaryValueIds to their values. The second handles String attributes and joins StringValueList into StringValue, turning a null list into an empty string. Both passes filter on ControlType being MultiSelect or CheckBoxGroup, so SingleSelect is skipped. A single-select value is still stored as a list of ids or strings, so nothing ever turns it into StringValue. The fix is to add SingleSelect to both filters. The joining code already copes with a list of one, which just becomes one value with no comma. I don't want a separate single-value path, because a single value is simply a list of length one.

The same gap exists in the current-person and asset handlers, so they need the same fix. The CI-relation and document handlers join StringValueList under a DictionaryValue filter, and that filter should be DataType String there. Tests should pin that a single-select dictionary attribute resolves to its value text and a single-select string attribute resolves to its one string. A null list should still give an empty string.